In the Mekorma Enhanced EPayments dictionary wrappers, setting one of the selection composite's parts (selection states, checkbook ID range and operators, bank account range, vcard invoice status, vendor payment date, number and type) updates the struct. The matching entry in the attached component collection is not updated, because that entry is looked up under a name the collection probably doesn't use. The component collection and the composite should stay in step, so code that reads the components sees the values that were set. The same fix is needed in the sibling selection composites that follow this pattern.

Each `synchronize_*` method here does three things. It stores the incoming value on `_CompositeStruct`. If `_ComponentCollection` is not null, it writes the same value into the collection by string key. Then it calls `synchronize(_CompositeStruct)`. The struct assignment and the final `synchronize` call are fine. The problem is the key. Today each method indexes the collection with the C# property name, such as "MeepCheckbookIdOp1", "MeepBankAccountIdFrom" or "MeepVcardInvoiceStatusSlctr".

The collection is keyed by the dictionary's own component names, not the friendly wrapper names. For this composite those are "ME_SelectionStates", "MEEP_CheckbookIDOp1", "MEEP_Bank_Account_IdFrom", "MEEP_VcardInvoiceStatus_Slctr" and so on. Since the two naming schemes differ, the indexer write probably either fails to find the component or sets an entry nobody reads. Either way, the component view drifts away from the struct whenever a part is assigned through the wrapper.

The fix is to change each key to the dictionary name of that component. I considered two alternatives. One is a name-translation step inside the collection's indexer. The other is a lookup table from property names to dictionary names. Both add machinery for what is a fixed, one-to-one set of strings, and the table would need its own maintenance and could hide a missing entry. Putting the literal dictionary name in each setter keeps every method self-contained and easy to check against the dictionary definition. I'm leaving the struct field names and the method signatures alone, because callers use those.

The names can't be derived mechanically, so I have to take care with each one. "ME" and "MEEP" prefixes are followed by an underscore. "Id" becomes "ID" in the checkbook names ("MEEP_CheckbookIDOp1", "MEEP_CheckbookID1") but stays "Id" in the bank account names. The bank account names keep underscores between words: "MEEP_Bank_Account_IdFrom" and "MEEP_Bank_Account_IdTo". The two selector fields put an underscore before "Slctr": "MEEP_VcardInvoiceStatus_Slctr" and "MEEP_VendorPaymentType_Slctr". The vendor payment date and number fields are plain "MEEP_" plus the rest. A single wrong character reproduces the original bug for that field, so each name needs checking against the dictionary rather than a pattern.

The same pattern exists in the other selection composite wrappers in this namespace. Those cover address code, document number, voucher number and batch number ranges, and they share "ME_SelectionStates" and the vendor payment number fields. They all need the same correction, or the bug will remain for those windows. I should search the project for any other `_ComponentCollection["Meep` or `_ComponentCollection["Me` keys so none are missed. Anything that reads the collection by the old friendly names would also need a look, though I expect readers already use the dictionary names.

A test should attach a component collection to each composite and set every part through its `synchronize_*` method. It should then assert two things: the collection entry under the dictionary name now holds the value, and the struct field holds it too. It is worth covering the irregular names explicitly, namely the "ID" versus "Id" casing, the underscored bank account fields and the "_Slctr" selectors, since those are the likeliest to be mistyped. A further check should confirm that with a null collection the setter still updates the struct and calls `synchronize` without error.